In SigninCell, the value that decides whether the next sign-in day can be claimed is held in a variable called `hour`, yet it measures elapsed days. That misleads anyone checking the one-day rule. Rename it so it reads correctly, with claim behaviour unchanged.

In SigninCell, `hour` holds the current time minus `lastSigninDayTime`, divided by 3600f and then by 24f. That is elapsed days, as the comment above it says: 36 hours gives 1.5. The claim check then asks for `hour >= 1f`, which reads like "one hour has passed" when the rule is really one full day. Nothing is wrong with the arithmetic. The problem is that the name contradicts both the math and the comment, so someone maintaining this could "fix" the threshold to 24 and break the rule.

I'll rename it to `day` in its declaration and in the `signinDayCount+1` condition. It is only used in this method, so nothing else needs touching. This matches the other renames of unclear locals going on alongside, such as `idd` to `weaponId`. I'm not changing the formula or the threshold. A test should confirm that the day after `signinDayCount` becomes claimable exactly when at least 24 hours have passed, and not at 23.